Opening a link in the default browser fails on machines where the browser association cannot be read as a quoted path. The code then calls Process.Start with an empty file name. Web links (http and https) should still open in the user's default browser in that case.

OpenUriInDefaultBrowser asks GetDefaultBrowserPath for an executable and passes it straight to Process.Start along with uri.ToString(). An empty path comes back when no association can be read, and then Process.Start gets an empty file name, which cannot work. GetDefaultBrowserPath also accepts any separator greater than 0. So a command string whose first quote is not at the start can yield a wrong substring instead of the browser's quoted path. Tightening that to separator == 1 means only a path that begins right after the first character is taken, and anything else falls back to empty.

For the empty case I hand web links to the shell: ProcessStartInfo with uri.AbsoluteUri and UseShellExecute = true, so the system's registered handler opens them. I limit this to Uri.UriSchemeHttp and Uri.UriSchemeHttps and don't shell-execute arbitrary schemes. Other schemes keep the old behaviour. A test should check that an unreadable or unquoted association sends http/https links through the shell, and that a normal quoted path is still used directly.